In the update flow of the settings page, the prompt that warns about unapplied changes before updating stores its answer in a throwaway local and then checks it separately. The guard should read as a single early return, with identical behavior and wording.

Right now, when sv.Estado.CantidadDeCambios is above zero, the code awaits Dialogos.Confirmar with the translated title, message and "Actualizar ahora" button. It stores the result in the local seguir and returns on the next line if that is false. The local exists only to be tested once, so it adds noise to a method that is already long. The await keeps ConfigureAwait(true), which matters because the rest of the method goes on to touch UI.

I fold the awaited call straight into the if condition, negate it, and return. I keep ConfigureAwait(true) and the three t.T keys and fallback texts exactly as they are. Nothing else in this method needs to change. A test, if any, should confirm that declining the dialog still stops the download and that confirming it continues.